The settlement code on CustomerBill talks about refunds, but it is really summing payment events from the lifecycle ledger. Its comment and variable name should describe ledger payments so readers stop thinking refunds are involved. The behavior must stay the same.

In the LegacySimple branch, the method calls BillSettlementCalculator.Calculate with ledgerPaidSum set to 0, and the comment next to it says "zero refunds". In the LifecycleEvents path, it filters LifecycleEvents to Kind == Payment, treats a null Amount as 0, and passes the sum in a local named totalRefunded. So the code adds up payments while the names say refunds. The calculator's own parameter is already called ledgerPaidSum. That mismatch could easily lead someone to add refund events to this filter, or to flip a sign.

The fix is to rename the local to ledgerPaidSum so it matches the calculator's parameter, and to change the legacy comment to "no ledger payments". The filter, the null handling and the empty-collection case stay exactly as they are. Nothing outside this method needs to change because the rename is local. An existing test that checks the settlement result from payment events should still pass as it is.